The list scheduler is hard to read because it is full of throwaway locals that only rename a value and then pass it straight on. Examples are a temporary that holds Cycle + latency, a tuple that is built and then added to the waiting map, and a tuple argument that is split into its three parts and rebuilt unchanged before the call to IssueInstruction. Related files have the same habit. These locals should be folded into the expressions that use them, with no change to scheduling results. Leaner code is easier to review and to follow when the dependency and ready-list logic is reasoned about.

When an edge completes, the dependency-update code computes a temporary num as Cycle + latency. It then adds latencyBias only when the dependency equals Dependency.RAW, and stores the result in depReady. Later it builds an entry tuple from cpL and xReady just so it can pass that tuple to waiting.Add inside the returned triple. IssueInstr.Invoke takes tupledArg apart into candidate, ports and allocation. It then constructs a new tuple of the same type from those three values and passes it to IssueInstruction. None of these locals is used anywhere else, so they add reading cost and do nothing.

I plan to inline them. Cycle + latency + bias becomes one expression, and the explanatory comment about cycle 3, latency 2 and the RAW bias still holds for it. The waiting entry becomes an inline new Tuple<int,int>(cpL, xReady). In IssueInstr I pass tupledArg straight through. It already has the exact Tuple<Tuple<int,int,int>, FSharpSet<Operand>, Tuple<...>> type that IssueInstruction expects, and tuples are immutable, so passing the same instance instead of a copy changes nothing. I considered making IssueInstruction take curried arguments instead. That would ripple into its signature and its callers, and the goal here is only to remove noise.

The same cleanup belongs in the sibling files. The Unit-returning dependency adders can return null directly instead of returning a Unit local. ResourceMapper can be constructed inline inside ListModule.Map. The PastCycleList comparison in the State comparers can drop its index1 alias and the redundant (object) casts. The FIRST case can pass we.item directly. ReadPortExemption can be added to noRPuntil without the oddly named local. The (Unit) null cast in OptVecReallocGA can go. In each case I need to confirm that the compiler still resolves the same overload, especially CompareTo without the object cast and ReallocateBlock with an untyped null.

Evaluation order is the one subtle point. Every inlined expression is pure: arithmetic, map adds and tuple construction, so reordering cannot be observed. A test should pin down the behaviour that must stay the same. It should schedule a small block containing RAW, WAW and WAR edges with a nonzero latencyBias and ReadPortExemption, and assert that the issue cycles per instruction and the final State (including PastCycleList ordering) match the current output.